The docking layout code calls members with unreadable names: `iIG` on the tabbed MDI host and `FBc` on floating windows. Nobody can tell what they do without tracing them. These calls should use names that say what they do: one suppresses child-change processing, the other sets drag state and sizing. Behavior must not change.

In DockLayoutManager, the tabbed MDI host's Child is swapped for a new split container inside a try/finally that calls `iIG(true)` and then `iIG(false)`. Its doc comment says it suspends processing of Child changes, and in TabbedMdiHost its body is empty. On IDockHostOwner, `FBc(snapToScreen, activate, sizeToContent)` is a default member that only forwards to `SetDragState`. Its summary says "Shows the window", which is misleading. I rename `iIG` to `SetChildChangeSuppressed`. For `FBc`, I drop the forwarding member from the interface and call `SetDragState` directly from the two floating-window sites, passing the same arguments: (true, true, autoSize) after floating, and (false, true, false) after the deferred move.

The try/finally pairing must stay intact so suppression is always cleared. Other callers of `iIG` or `FBc` elsewhere in the project probably exist and still need a look. The build will catch them. A test should check that docking into a tabbed MDI host and floating a window, with and without SizeToContentModes.Floating, give the same layout and sizing as before.